The UI test teardown shuts the client manager down by disposing its tray icon from outside and calling ExitThread, which is not how the program itself quits. The test run should end the client manager the way a user does, through the tray menu's 終了, and leave no tray icon behind for Mono's finalizer to crash on.

Today the collection fixture's Dispose reaches into the form for the private `_TrayIcon`, disposes it, and calls `Application.ExitThread` on the UI thread, then joins the thread for up to 10000 ms. That exercises a shutdown path the application never takes. The real route is the tray context menu's 終了 item, which probably calls `Application.Exit`. Under Mono that disposes the form without raising FormClosed, so any tray cleanup hung on FormClosed is skipped. I am moving the tray icon disposal into the form's `Dispose(bool)` under `disposing`. With that in place the test can simply click `_ContextMenu.Items[0]` on the UI thread and let the normal exit run.

This depends on 終了 being the first item in the menu, which I still need to confirm. The thread join should still finish within its timeout, and the run should end without a finalizer crash once the display is gone. That is what this teardown effectively tests.